In the letters report, the table cell that shows the account's dealing code (ACCOUNTS.ACC_DEALNG_CD) prints text shaped like "Page 5 of …" instead of just the code. The cell should show the raw dealing code value so the letter reads correctly.

The data binding on xrTableCell12 maps its Text to the field ACCOUNTS.ACC_DEALNG_CD but also passes the format string "Page {0} of {1}". That pattern looks like it was carried over from a page-number control. With a binding, {0} is replaced by the field value and {1} probably comes out empty or wrong, so the cell shows "Page" text wrapped around the dealing code. I want the binding to keep the same property and the same data member and simply stop passing that format string, so the value is printed as is.

I considered swapping in a plain format like "{0}". That would only add noise, since an unformatted binding already renders the value directly. The font, padding and cell weight stay as they are. It is worth checking whether other cells in this report, or in sibling letter reports, carry the same stray pattern. A check should confirm that a record with a known dealing code renders exactly that code in the cell. It should also confirm that a null code renders an empty cell rather than partial "Page … of" text.